In two places in the resources manager, the code that works out how many calendar days an "other charge" entry or a leave entry covers stores its result in a variable called tsTotalHours. That variable does not hold hours. It holds an inclusive date span, and only its Days value is used. The name misleads anyone reading or changing the day-count logic. I want these locals renamed to describe what they really hold, a charge span and a leave span. Behaviour must stay exactly the same.

In both the employeeOther block and the employeeLeave block, the code takes the end date plus one day, minus the start date. It keeps the result as a TimeSpan named tsTotalHours and passes only tsTotalHours.Days to DateUtils.GetDays as the day count. The comments already say what this value means: the added day makes the span include the end date, so a single day from 08:00 to 17:00 yields 1, and leave from the 3rd to the 5th yields 3. Nothing reads the hours part. The name suggests a total of hours, which could tempt someone to use TotalHours or to think the count is wrong.

The fix is a pure rename, one name per block: tsChargeSpan for the other-charge case and tsLeaveSpan for the leave case. Each variable is declared inside its own block, so the two renames cannot clash, and the only use of each is its GetDays call two statements later, after the chargeDates declaration. I considered changing the calculation itself, for example taking the date parts before subtracting. I decided against it because that would change behaviour for times that cross midnight, and that is out of scope here. I am leaving the result-assignment comment and the GetDays arguments untouched.

No test should change in outcome. If tests exist for these paths, they should still give the same inclusive day counts, such as the 3rd to the 5th giving three dates. A compile and the existing tests should be enough to confirm the rename missed no use.